When the series range doesn't use the range's max column, loading reads one column too many. With FirstTimeColumn 10 and 12 periods it reads 22 columns instead of stopping at column 21, the last period. The extra trailing column can pull in unrelated data or cause mismatches. Column reading should stop at the last period.

Right now, when useRangeMaxColumn is false and columnCountToUse is smaller than needed, the code raises the column count to FirstTimeColumn + lengthOfSeriesInputs. FirstTimeColumn is the column holding the first period, so the last period sits at FirstTimeColumn + lengthOfSeriesInputs - 1. With FirstTimeColumn 10 and 12 periods, the periods cover columns 10 through 21. The current formula gives 22, so it reads one column past the series. That is an off-by-one from treating the count as exclusive when columnCountToUse is really used as the inclusive last column.

I'll subtract one in both the comparison and the assignment, and fix the comment to say "up to 21". The fix works because columnCountToUse is an inclusive last-column index. Other places that compute the same bound probably need a look for the same assumption. A test should check that with 10 and 12 the count becomes 21. It should also check that a count already at or above 21 is left alone, and that nothing changes when useRangeMaxColumn is true.